The texture upload routine only takes a single blob of bytes per call, so callers cannot pass any extra per-upload information alongside the data. We want the upload call extended to carry that, while uploads such as the planetary rings noise texture behave exactly as before.

Here the rings renderer creates a one-shot staging pool and begins a command buffer. It calls noiseTexture.UploadData with the pool, the command buffer and byteData. It then calls VkUtils.GenerateMipmaps from the uploaded top level, which is why the texture is created with mipMapGenerateOnLoad set to false and allows TransferSrc. UploadData is gaining a fourth argument that is a collection. Its exact meaning is defined where UploadData lives, and I probably read it as additional regions or levels to copy. This call site has nothing to put in it, because its mips come from the GPU blit. So I pass an empty collection.

I am making the argument required rather than optional or adding an overload. That way every caller, including the LUT upload in ProceduralModifiersRenderData, has to state explicitly what it wants, and none is silently left on the old behaviour. The edge case that matters is that an empty collection must reproduce the old single full-image copy exactly. Otherwise the mipmap generation that follows would read an incomplete top level. A test should upload known bytes with an empty collection and check that level 0 and the generated mips match what the old path produced.